The item-visual code that builds preview elements reads item data through member names that say nothing. Examples are the bitmap member DPOr4IQ4U and, on shape entries, aps, IwPjbofWU and aHQDqPlZ0. Nobody can tell that these are a bitmap, a geometry, a fill and a pen without tracing their types. The same opaque names run through the editors, the package reader and the animation code. The members should carry descriptive names, and the previews must be built exactly as before: same images, shapes, fills and strokes.

Today the visual builder casts the item object to a BitmapItem and wraps its stored object, DPOr4IQ4U, in an Image. The cast to ImageSource throws if that object is the wrong type. The builder also tags the Image with the item. For a FourthGroupEntry it builds a Path only when aps is non-null. It clones that geometry into Data, clones IwPjbofWU into Fill, and takes the stroke brush and thickness from aHQDqPlZ0, cloning the brush. From how they are used, these fields are the bitmap, the geometry, the background brush and the pen. So I rename them Bitmap, Geometry, Background and Pen at every use.

This is a pure rename, and the behaviour must not move. The null checks stay as they are. Clones still give the preview its own geometry and fill. The fallback stroke in the else branch is still assigned without cloning, so it stays shared with the item. Whatever that branch reads probably needs the same rename, and I'll check it. A rename is better than adding wrapper properties with readable names over the old fields, because two names for one datum would leave the confusion in place.

Other files rename their members in the same pass: album Items, Mode and Visual in the editors, Origin in the transitions code, Key, State and Children in the package reader, and the RenderState durations. Every reference across the project has to compile against the new names, reflection or XAML bindings included, and I still need to check for those. A test should build a visual for a bitmap item and for a shape entry with and without geometry. It should confirm the same Source and Tag, that no Path is built without geometry, and that Data and Fill are distinct clones.